On Android, IsReachable and IsReachableByWifi in the Droid dependency service return tasks that are never started. Any caller that awaits them hangs forever, so reachability checks never come back. Both methods should hand back tasks that complete on their own, still reporting the connection state captured at call time. The documentation comments should describe the corrected behaviour.

Both methods read the active network info and capture the result right away, either ni.IsConnected or whether ni.Type is ConnectivityType.Wifi, with false when there is no connected network. They then wrap that value in new Task<bool>(...). A task built with that constructor stays in the Created state until someone calls Start, and nothing here does. An await on it never finishes. The doc comments even say the task is unstarted, but the interface contract expects an awaitable result. Callers probably don't call Start themselves, though that still needs a look.

I'll swap each constructor for Task.Run so the task is scheduled as soon as it is made, and keep the values captured before the task is created. Task.FromResult would do the job without a thread-pool hop. Task.Run keeps the change small and keeps the existing lambda shape in all four branches. The doc comments on both methods need rewording to say the task is already started. host and timeout stay unused. A test should check that awaiting either method completes in both the connected and disconnected branches and returns the expected bool. It should also check that a caller which still calls Start fails, because Start throws on a task that has already been started.